The grid helpers in the cross-tab report code read and update border entries through BorderCache accessors with single-letter names (c, d, e, f and a). Nobody can tell what these return or set without tracing into BorderCache, so span and style logic is hard to review and easy to get wrong. The calls should read by meaning instead: whether an entry is done, its cursor, its last index, its step, and marking it done. Behaviour must stay exactly the same.

Today the span and style helpers in this file, GetSpanOrigin, GetSpanExtent, GetStyleSpan, GetStyleOrigin, GetStyleExtent and the two flag-clearing helpers, null-check a MergeGrid or StyleGrid cell and then call BorderCache.e, f, d or a. When the cell is null they return -1 for the origin and 0 for the span and extent. The comments describe these defaults, but the accessor names say nothing about which field each helper reads. BorderCache now has meaningful names: GetLastIndex replaces e, GetStep replaces f, GetCursor replaces d, AssignDone replaces a, and IsDone replaces c. So I'll move every call site here onto those names.

The rename has to be purely mechanical. Each helper keeps its null check and its fallback of -1 or 0, and each calls the accessor that matches its old letter. It's easy to mix these up. Origin uses GetLastIndex, extent uses GetStep, and only GetStyleSpan uses GetCursor. AssignDone keeps the literal true. The flag-clearing helpers still only touch non-null entries. I'm not changing any logic, adding wrappers, or merging the near-duplicate Merge and Style helpers. That would be tempting, but it mixes a refactor with a rename and makes review harder.

The other callers have to move in the same pass: the visibility checks that test !IsDone, GetCursor != 0 and GetLastIndex != -1, the routine that marks four neighbouring entries done, and the cursor getter. Otherwise the build breaks once the letters are gone. The related RowBand accessor renames land alongside this. A regression test should render a cross-tab with merged and styled cells and confirm the output is identical, including cells with null grid entries.